The log dialog's Import button catches every failure itself and shows its own "Failed to import Log entries." box. Other dialogs do the same with their own wording: chart import, script import and export, adding and removing a gas mixture. Error reporting therefore differs from one button to the next and is scattered across handlers. Failures from these button actions should be reported in one consistent way, by the shared click handling, rather than by a message box in each handler. A failed import must still stop cleanly and leave the dialog as it was.

Today the Import handler in the log dialog wraps its entire body in a try/catch. The catch calls App.MessageManager.ShowOK with ExceptionUtil.CombinedMessage and the text "Failed to import Log entries.". Inside the try, the handler builds newSeries. If the chart panel is visible, it builds it from the selected charts. Otherwise it builds it from the selected devices that are Device, awaiting DataFrame.ReadInfo.Run(3) for each one. It then prepends the series to log.Entries, sets Entries.ItemsSource, and switches the panels to the series view.

The problem is not this handler's own logic. It is that every dialog does its error reporting by hand. The chart dialog, the script import and export, and the gas mixture add and remove all carry near-identical catch blocks, each with its own message. The handler is already passed to Import.ClickWait, so I want that wrapper to own failure reporting. I still need to confirm that ClickWait, and WPFUtil.ClickWait in the chart dialog, actually surface an exception to the user. If either one swallows exceptions silently, removing the catch would hide errors. That check comes before anything else.

A narrower option would be to keep the catch and only unify the message text. That still leaves every handler responsible for reporting, and a new button can easily forget it. Moving the behaviour into the shared wrapper keeps each handler down to its real work. So I drop the try and its catch, un-indent the body, and change nothing inside it. The device branch keeps its `is Device` check before the cast. The numeric filter and DistinctBy on Statistic.Name stay as they are. Entry naming stays as well, including the trailing underscore when a statistic has no unit. I replace the vague "Only Cyvira devices" comment with one saying that the type check makes the cast safe, and that a failed read throws and abandons the whole import with the error.

Edge cases stay as they were. A ReadInfo failure on any device, or GetDeviceValue throwing because a device was removed in the meantime, stops the handler before Entries.ItemsSource is set and before any panel changes visibility. So the dialog stays on the selection step with its earlier list. No partial import appears, because newSeries is only a local list. Entries collected from earlier devices in the same run are discarded.

The other dialogs need the same treatment so the behaviour is consistent. The chart dialog's Import and the script import and export are easy, because they run inside ClickWait-style wrappers. The mixture removal runs inside Task.Run, which is not a click wrapper. An exception there would probably end up unobserved rather than reported, so I need to check how that path is covered before relying on it. The add-mixture handler still awaits Refresh after AddComposerBlend. Once the catch is gone, a failed add skips that Refresh, and that deserves a look.

A test should make ReadInfo throw for a selected device and then check three things. Entries.ItemsSource is unchanged. DeviceSelectionPanel stays visible and ImportSeries stays collapsed. The error is reported exactly once, by the wrapper, with no second dialog-specific box. A success-path test should confirm that imported entries still come before log.Entries.